The automatic update check offers "updates" that are really older releases. If the server's version has a lower major or minor number but a higher number in a later part, the user is still told a newer version exists. The check should offer an update only when the published version is truly newer. It should also fetch the version file over HTTPS and release its web client when it is done.

The comparison in the update check is a chain of else-ifs. The first branch, which I take to test major > NotatnikVersionInfo.Major, picks the "major" texts. The next two then test minor > Minor and build > Build alone. So a published version with a lower major but a higher minor falls into the minor branch and sets isNewer. A lower minor with a higher build does the same through the build branch. The fix is to make the order lexicographic. The minor branch needs major equal to the current major, and the build branch needs both major and minor equal. A lower major or minor then falls through every branch and nothing is offered. I'll keep the chain and the per-level texts and download URLs rather than fold everything into a single version compare, because each level chooses its own whatsnew and updatemethod entries.

While I'm in here, m_VersionXMLURL moves to https. GetVersionXML disposes its WebClient in a finally block, so an exception from DownloadData doesn't leak it. The tests' fake server has to speak TLS through a proxy tunnel now. Its document builder should take the minor number as well, so a test can pin that a lower minor with a higher build gets no offer, while an equal minor with a higher build still does.